When an export or other derived file is written next to a media file, there is no simple way to pick a name that doesn't clobber something already in that folder. We need a readable sibling name that is guaranteed free, optionally reserved on disk at once, so repeated exports never overwrite earlier output.

MediaPath today can parse a full file name into base folder, document folder and file name, and return the compact name, but nothing derives a fresh, unused path beside it. Export settings are about to carry a FullFileName chosen per export, so callers need a way to get a name that is free. I'll keep the compact name's stem and extension and append _1, _2 and so on before the extension, taking the first number whose full path does not exist. A timestamp or temp-file name would also avoid collisions, but numbered suffixes stay readable and sort beside the source. An invalid path returns Empty. The copy made from this only leaves the original alone if MediaPath is a value type, which I still need to confirm.

There is a window between the existence check and the write, so an optional flag creates the file empty at once, to claim the name, and disposes the handle. Tests should pin down that, with _1 present, _2 comes back with the original extension. They should also cover that the flag leaves a zero-length file, and that an invalid path yields Empty.